Parameter binding for the main database is copied in several places: the lookup helper here opens its own connection and turns every value into text, a printing helper and the curriculum form each bind their own way, and report rows are still built by pasting values into SQL text. I want one shared way to pass values as @p0, @p1 … for reads and writes on both databases, behaving the same everywhere.

Today TabelRef opens a fresh NpgsqlConnection from My.Settings.PgConnection and binds each value as NpgsqlDbType.Unknown after appending "" to it, so Nothing becomes an empty string. On failure it returns an empty table. NilaiRef builds on it and only accepts strings. A separate reader in the printing code does nearly the same thing with AddWithValue, and the Kurikulum form has its own EksekusiParam. Three copies differ in small ways: Nothing as "" or as NULL, text untyped or typed. Meanwhile SetTabelPG, Eksekusi and EntryData take no values at all. I will make the shared SetTabelPG, Eksekusi and EntryData accept a ParamArray of Object. TabelRef becomes a thin call to SetTabelPG, and both lookups take Object so numbers can pass through too.

Strings still go untyped, so text compared against integer or char columns keeps matching the way a quoted literal did. Non-string values get their own type, and Nothing now binds as NULL rather than "". That is a real change for any caller that passed Nothing. KepalaCetak already guards with If(unit, ""), but KunciPD's result and the other callers probably need a look. TabelRef will also use the shared KoneksiPG connection instead of opening its own. A test should pin down four things: a text value matching a non-text column, Nothing giving NULL, a bad query giving an empty table, and NilaiRef returning "" when there are no rows.